When the list shows online entries only, some rows that sit in view are not drawn, and rows further down can go blank while scrolling. Each row should be drawn whenever its on-screen position lies in the visible window, so the filtered list looks complete.

Right now the culling check multiplies the list index i by the row height (CellSize + CellSize / 2, which is 36 at CellSize 24). It draws a row only if that offset lies in [ScrollOffset − 36, ScrollOffset + CellSize * 5 + 8). Once ShowOnlineOnly hides inactive entries, a row's list index no longer matches its shown position. So a row sitting in view can be culled because its i puts it further down, and a row that is out of view can be treated as visible. The cursor comparison just below already uses the index among shown rows, not i. That makes the culling test the odd one out.

I'll base the test on PageIndex, which probably counts shown rows. I still need to check that it advances for culled rows too, since the comment says skipped rows are still counted. I considered keeping i and correcting it instead, but that would just rebuild PageIndex. With the filter off, PageIndex probably equals i, so nothing should change there. A test should turn the filter on with offline entries between online ones, scroll, and check that every shown row in the window is drawn.